When the episode screen comes back to auto-play a bonus video, for example after a playback request carries over a started bonus video id and position, the start call should know exactly which bonus video to play. Right now only the resume position is handed over, so the start path has to work out the video on its own. The wanted behaviour is that the bonus video matching the requested id in the selected season starts at the saved position. The file's imports should also compile cleanly and carry no leftovers.

In both places where the fragment reacts to `viewModel.StartedBonusVideoPlaybackId` being set, it copies that id into `startingBonusVideoId` and then runs `StartBonusVideoAsync(viewModel.AutoPlayPlaybackPosition)` on a background task. Only the position is passed. I want the caller to resolve the video and pass it in. It takes the entry from `viewModel.SelectedSeason.BonusVideos` whose `Id` equals `startingBonusVideoId`, along with the position. The start routine then works on an explicit object and does not depend on shared state. Both call sites must change the same way, and the method's signature and body change to match.

I use `First` rather than `FirstOrDefault` because a missing match means the requested id and the loaded season disagree. In that case it is better to fail than to start nothing quietly. Because the call sits inside `Task.Run`, that failure surfaces as a faulted task rather than on the UI thread, and that still needs a look. Two other things need checking. `SelectedSeason` must be set by the time this branch runs. The lambda also reads the `startingBonusVideoId` field when the task executes, not when it is queued, so a quick second request could change it in between.

While I'm in the imports, I'll add a `Color = Android.Graphics.Color` alias. Another imported namespace probably also defines `Color`, and without the alias `Color` would be ambiguous. I'll also drop the Webhook, PrileFenApi and Vod.Dtos usings, which appear unused. A test should check that a started bonus video id plus a position starts the matching bonus video of the selected season at that position, on both the first-load path and the resume path.